The search results code no longer compiles against the business-objects library. It refers to enum members that do not exist there, such as grid types PowerSearch and PowerSearchFullText, field types SystemField and DocTypeMetadataField, system field FullPath, text rule IsEqualTo, data type Number, and doc-type field selectors Index and Dictionary. Every place that picks a grid type, field type, system field, filter rule or field selection should use the names the library actually defines. The search page should then build again and keep its grid, sort and filter behaviour.

Today this search code sets `_localView.ContentLocation` to `TypeOfGrid.PowerSearchFullText` or `TypeOfGrid.PowerSearch`, depending on `ThisIsAFullTextSearch()`. It decides which per-pass sort caches to build by comparing `ci.FieldTypeEnum` with `TypeOfField.SystemField` and `TypeOfField.DocTypeMetadataField`, and by comparing `SystemFieldType` with `SystemField.TypeOfField.FullPath`. It loads limiting fields with `DocTypeFieldType.Index` and `DocTypeFieldLineItemType.Dictionary`. In the system-field filter scan it checks `TextFilterRules2.IsEqualTo` and `FullPath`/`FileExtension`, and in the comparison switch it matches `TypeOfData.Number`. None of these names match the enums in the library, so the project does not build.

The other search and API files that use the same enums show the vocabulary I need. Grid types are `Search`, `Searchv7`, `BrowseCatalog` and `FieldOnlySearch`. Field types are `System` and `DocType`. The system field for the document path is `FilePath`. Data types are `Date`, `Numeric` and `Text`. Doc-type field loading takes `DocTypeFieldType.Search` or `All`, together with `DocTypeFieldLineItemType.NonLineItem`. Those files need the same renaming, so the build only comes back once every caller uses this set of names. Files I am not touching here probably still need the same check.

I am mapping each name one for one and not adding adapter constants or aliases in the library. Aliases would keep several names for the same member alive, and that drift is exactly what caused this. The mapping is: full-text search goes to `Search` and field-only search to `FieldOnlySearch`. The two field-type checks go to `System` and `DocType`. The path checks go to `FilePath`, and the numeric case in the comparison switch goes to `Numeric`. Limiting-field validation loads `Search` fields that are `NonLineItem`, the same selection the sibling search file uses. For the equals rule I write `cf.Condition.Rule is TextFilterRules2.Equals` rather than `==`. A member called `Equals` sits awkwardly next to the inherited static `Equals` method, and a constant pattern makes it unambiguous that I mean the enum value. That reasoning is probably right, but it should compile cleanly either way.

The filter scan needs the most care. A path filter sets `needsDocPathCache`, and the other branch sets `needsDocCache`. The old name there was `FileExtension`, and I am pointing that branch at `SystemField.TypeOfField.DateCreated`. That branch controls whether the document cache gets built. I still need to check that the later per-document filter loop reads from that cache for the same system field. If the two disagree, an equals filter on that field would either force an unnecessary fetch or find no cached document.

For edge cases: a null `ci` or null `Condition` still short-circuits as before. `GetValueOrDefault()` on `SystemFieldType` still guards columns without a system field type. The numeric branch still compares string forms, so differently formatted equal numbers still do not match. I am renaming only and not changing that. Grid type matters beyond this file. The API's `UsesSearchResultFieldsForColumnOrder` treats `Search` and `FieldOnlySearch` as using search-result column order, so the grid type I set here decides which stored column layout the user sees.

Tests should pin down several things. A full-text query sets `ContentLocation` to `Search`, and a field-only query sets it to `FieldOnlySearch`. Sorting by a doc-type column builds the doc-type cache, and sorting by the path column builds the path cache. An equals filter on the path field requests the path cache, and an equals filter on the other handled system field requests the document cache. A numeric equals filter matches identical string forms and rejects different ones.